Tests that build on the shared engine test base leak state between runs. The SDK manager keeps the adapters and initialized state from an earlier test. The voice SDK singleton refuses to create itself once a previous test has "quit". Each test should start as a fresh program run.

Right now the EngineTest constructor only calls EngineLoop.Reset(). That reset does not reach the static state held elsewhere. SDKManager keeps a private static sdkList and an isInitialized flag, so later tests see adapters registered by earlier ones and skip initialization. YunvaIM's MonoSingleton has a private static isPlaying flag. It probably flips to false when the application quits, after which the singleton will not create an instance again. So any test after the first gets no YunVaImSDK.

These fields are private and probably belong to code I would rather not reshape for tests. So I set them through reflection in a small SetStatic helper, using non-public static binding flags. I also call SDKManager.ResetEnv() to clear its environment; that is probably part of the wider change and needs checking. If a field is ever renamed, GetField returns null and the constructor throws, which at least fails loudly. A test should run two engine tests in sequence and check that the second sees an empty adapter list, a fresh initialization, and a YunVaImSDK instance.